Sorting of cavern triangle glows in CavernTriangleGlowBunch is inconsistent when two triangles both sit within 50 of the camera view's top. The comparer then gives contradictory answers depending on argument order. Near-top triangles should still fire after lower ones, and the ordering should be stable and valid.

The comparison function checks whether `a.py` is less than `CameraFlash.mainCamera.boundsFOV.top + 50` and returns 1 if so. Otherwise it checks the same condition for `b` and returns -1. When both triangles are near the top, compare(a, b) returns 1 and compare(b, a) also returns 1. That breaks the antisymmetry a sort comparer needs. Depending on the sort implementation, this can give an arbitrary order, and it may even throw. The near-top rule should only decide the order when exactly one of the two is near the top.

I'll compute a near-top flag for each triangle and act only when the flags differ: return 1 if `a` is the near-top one, -1 otherwise. When both flags match, the comparison falls through to the existing `py` comparison. So near-top triangles are ordered among themselves by `py`, just like lower ones. I'm not restructuring it with a combined key because this keeps the existing fallback untouched. A test should check that compare(a, b) equals the negation of compare(b, a) when both, neither, or one triangle is near the top. It should also check that the near-top ones still end up last.